The parameter editor still uses the old DataType member names (enumerateType, floatType, signedType, stringAsAsciiType and similar). These no longer match the renamed data type set, which has separate widths for signed, unsigned and binary values. The editor needs to build again. Every numeric, string and binary type must keep getting a numeric editor, and string lists must keep getting a combo box with no limits in the tooltip.

Today the editor picks a control by switching on parameter.Type. It uses the six old catch-all members for the numeric up-down and enumerateType for the combo box. The tooltip builder also skips the limit text only for enumerateType. The DataType enum now uses size-specific names: Flo, Int8/16/32, Uns8/16/32, ShortStr, LongStr, Bin8/16/32, and StrList for enumerations. That means the old labels have to be spread over their sized counterparts. A single "default" branch would be easier, but it would hide an unmapped type behind the numeric editor. I'd rather list each member.

Going by the old grouping, I map logicalType to the Bin widths and the two string types to ShortStr and LongStr, which is probably right. Other users of DataType, such as DataParser calls and the J1939 value mapping, are being renamed in step, and they still need checking. A test should check that each listed type shows numericUpDown and that StrList shows comboBoxBorderPanel with no limits in its tooltip.